When a HEAD request to a resource URI runs before a GET to the same URI, the GET is served the cached bodiless HEAD response, so the caller gets an empty result. A GET should always return the real body, even after a HEAD to the same URI.

Right now the cache key is built from the token and the full URI only. The comment even says HEAD and GET to the same URI share one key. So whichever request runs first fills the entry. If a HEAD runs first, its response has no body, and a later `service.Get` reuses it and deserializes nothing. The fix is to put the method into the key by prefixing "HEAD-" when `headRequest` is set. That keeps different users apart, as before, and also keeps HEAD and GET apart. I could stop HEAD responses from being cached at all, but a separate key keeps HEAD caching working and touches only one line. I also need to update the comment to match.

For the test, I'll extend the existing cache test in OnlineJobsTests. It will do a HEAD through `RequestHelpers.PerformHeadRequest` on the marca URI first, then check that the GET really returns Nome "Cache". The existing checks stay in place: repeat GETs return the same cached `HttpResponseMessage`, and `refresh: true` gets a new one.